Some local variable names in the chunk-processing and push code say the opposite of what the variables hold. The variable holding what the filter keeps is called "filteredOutTracks". The list after the optional compilation exclusion is called "filteredOutNulls". The listening-history result near the push step is called "pushResult", even though it comes from the listening-history pass and not from the push. Anyone reading or changing the counting logic can easily misread which list is which. I want these variables named after what they actually hold, with no change in behaviour.

In the chunk loop, `_filterManager.FilterTracks` returns the tracks it keeps. The comment right above says so and gives the example of 50 fetched and 42 kept adding 8 to totalFilteredOut. Yet that return value is stored in `filteredOutTracks`. The list that then passes through `RemoveTracksOnCompilations`, when `_appSettings.ExcludeTracksOnCompilations` is set, is stored in `filteredOutNulls`, although nothing about nulls happens there. That list is declared before the try block so it stays empty if fetching fails. It is what gets handed to `RemoveOrMarkTracksInListeningHistory` in stage 2. Further down, the call to `RemoveOrMarkTracksInListeningHistory(filteredTracks, true)` is stored in `pushResult`. Only afterwards does `PushTracksToPlaylist` produce the real push result, `processResult`.

The confusion matters most in the two counters. `totalFilteredOut` adds chunk count minus kept count. `totalExcluded` adds kept count minus the count after compilation exclusion. With the current names, the second expression reads like "filtered-out minus filtered-out-nulls", which hides that it only counts compilation removals. Renaming the variables makes both subtractions read as what they are.

The names I'm choosing are `tracksPassingFilters` for the filter output and `tracksToProcess` for the list that survives exclusion and goes on to later stages. I'm renaming `pushResult` to `processTracksResult`, the same name the chunk loop already uses for the same kind of result. That is a separate local in a different method body, so reusing the name probably doesn't clash. I'll confirm nothing else in that method scope already declares `processTracksResult`.

This is a pure rename of locals. Every use must change together: the declaration before the try block, the two counter updates, the ternary, the stage-2 call, and the debug log line along with the two reads of `.TracksAfterProcessing` and `.NoOfTracksListened`. The comments already describe the correct meaning, so they stay as they are. Nothing public changes, so no other file needs touching. Existing tests should keep passing unchanged. The useful thing to pin down is the counters. With compilation exclusion on and off, `totalFilteredOut` and `totalExcluded` should match the worked example, and after a `ContentFetchException` the chunk should still run the later stages on an empty list.